The service's mail jobs (late/early, missed punch, absent and all-employee) have no tests, and their behaviour is doubtful. The absent and all-employee queries appear to look only at the first day of the range they loop over, and the all-employee mail seems never to be started from the service tick. I want the service tests to run each mail job through a real tick against a local SMTP server. They should check exactly who receives which subject and body for which day, and that each run saves its last-run date, so these jobs can be fixed and kept fixed.

The messaging test helpers already handle SMS. Reset clears the collector's SMS and mail flags through the Collector lambda and turns off the SMS exclusion settings. The SMS settings helper points SMSSettings at a local HTTP gateway and stores recognisable templates, and Tick runs one pass of the started service. Nothing points the mail settings anywhere, so the mail jobs cannot be run in a test, and nothing exists to receive what they send.

I need a real SMTP endpoint, not a mock, because the service builds and sends the message itself. Running Debian's aiosmtpd through python3 with the Mailbox handler gives me a maildir I can read afterwards. Writing my own SMTP listener in C# would work too, but it adds protocol code to maintain. The server gets its own temporary directory. The constructor polls the port up to 100 times, 100 ms apart, and throws if aiosmtpd never accepts a connection. Dispose kills the process, waits for it, and deletes the directory.

The port needs care. I probe random ports by briefly starting a TcpListener on loopback, and I keep them between 20000 and 32000 because the absent and all-employee mails read the port as an Int16, so anything above 32767 would break those jobs in a way unrelated to what I am testing. There is still a small race between the probe and aiosmtpd binding. I accept that risk, and the startup wait turns it into a clear failure.

The Mails reader should return comparable strings in the form "to | subject | body". I take the To header through MailAddress so a display name does not leak in, and I trim a trailing CR from headers. The body comes after the first blank line and is decoded if the message says base64 or quoted-printable. I normalise CRLF and trim. Other employees in the shared database may have addresses, so I filter to the addresses the test names and sort ordinally, which makes the expected arrays order-independent of send order. MailSettings writes MailDetails (loopback host, the chosen port, no SSL, no credentials) and gives every memo subject and text in MasterSettings a distinctive template using the EmployeeCode, EmployeeName, InTime and OutTime placeholders.

Reset also gets a direct update that sets SendMailAll to 0. The Collector lambda already sets that field, but that path probably does not persist that column; this still needs a look. A leftover flag would start the all-employee job in every later test. Alongside this, the service needs fixing in three places. The tick must start SendMailToAllEmployees from its own flag, schedule and last run, the way the absent mail is started. The absent and all-employee filters must span FromDate through ToDate. The late/early filter must run from dtLast through dtToday instead of covering one day. The misleading "SendMailToAbsentees End" log line in the all-employee job should name that job.

The tests should pin down several things. Late/early mail goes to each late or early employee for each day since the last run. An employee without an address is skipped without stopping the others. The missed-punch mail works the same way when its appSetting is on. The absent and all-employee mails cover every day of their range, not just the first. Each job saves today as its last-run date. The expected body starts with "Attendance Date:-" and the dd-MMM-yyyy date, followed by the rendered memo text.